Many controller source files in IxteMex.Controllers, OrderEditController among them, carry using directives for namespaces they no longer reference. The leftovers clutter the headers and trigger unused-import warnings. The aim is to drop the dead imports across the controllers project without changing behaviour.

The OrderEditController partial class file imports IxteMex.Controllers.Requery, IxteMex.Controllers.Mvc, IxteMex.Controllers.Dictionaries and IxteMex.Controllers.Core.Collections. Nothing in this part of the class appears to use any type from them, so they are probably leftovers from earlier refactoring. The same pattern shows up in many sibling controller files, for example Core.Services, Core.Dao, Interfaces.Prepay and Helpers.Orders. I am treating this as one cleanup pass. Reorganising namespaces or merging files is out of scope.

The edge case is the partial class. OrderEditController is split across several files. Each file has its own using directives, so I have to confirm that this file's own code does not rely on these namespaces, either directly or through extension methods, before I remove them. Extension-method namespaces are the easy ones to miss, because the code calls the method without ever naming the namespace. The only real test is that the solution still compiles with no new errors. No behaviour changes, and existing tests should pass as they are.